Two printouts from a consultation misbehave when their data is incomplete. A certificate requested with an empty DoCode should still produce the certificate, including its body text (for example "Fit to resume work from 20/03/2024."), even with no doctor details. An investigation e-mail sent for an inpatient (Callfrom=IP with an IPNo) should go out with a clean subject. When its date is missing, the subject should end at "Patient ID  : <id>_" instead of carrying a placeholder date. Both cases should work without manual tidying.

The text properties of DoctorDto (DocName, DocQualification, Speciality, DepartmentName, DocRegNo, Salutation) have no initial value, so they are Nothing. The other Dtos read from a table hold "" in their text properties. When DoCode is empty and no doctor is loaded, the certificate code probably works with these Nothing values. Concatenating or calling string methods on them is the likely point where the certificate page fails before it writes the body. GetDateString already returns "" for Nothing, DBNull or an empty string. A Date equal to Date.MinValue still passes through, though, and is formatted as a real date. The inpatient investigation path probably puts an unset Date into the mail subject, which is how a meaningless date ends up after the underscore.

I would rather fix both at the source than add guards at each call site. Giving DoctorDto "" defaults makes every consumer of a new, unfilled Dto behave like one read from a table. It also covers header and footer code I would otherwise have to audit one by one. Treating Date.MinValue as empty inside GetDateString fixes the subject and any other place that formats an unset date. One edge case needs care: I should check that no caller relies on Date.MinValue printing as a real date.

The tests should pin down several things. A certificate request with DoCode emptied must still contain the paragraph "<p>Fit to resume work from 20/03/2024.</p>". The mail test should send a fifth mail through the IP investigation path to ward@example.com. It should assert that this mail's subject is exactly "Investigation_Patient ID  : " plus the patient id plus "_" at the line end. The expected mail count goes from four to five. The existing four recipients and subjects keep being checked as before.